Several user actions in the app trust the request more than they should, and a few paths break on edge data. A post's author comes from a form field, so a signed-in user can post under someone else's ID. Anyone can load a conversation's messages or add members to it without belonging to it. Adding a link to a nonexistent or already-linked user still creates link rows. Random chat can list the same person repeatedly, or spin when few users are eligible, and its pair of links is not saved correctly. Sending the very first message picture fails. All of these should behave sensibly.

I start with random chat. When there are fewer than 20 suggestions, the fill step is a `while (SUsers.Count() < 20)` around a `foreach` over the reversed `AUsers`. If one pass can't reach 20, because most users already have their 20 `RandChatLinks` or there are few users at all, the loop reverses the list again and walks it again. That can list the same person more than once, and if nobody qualifies it never ends. One pass is enough, so I'm turning the `while` into an `if` and also checking `SUsers.Count() < 20` inside the per-user condition so the list stops at 20.

The helper that records a random-chat pair builds two `RandChatLink` rows, but the second gets the same `LinkOf = U1`, `LinkWith = U2` as what looks like the first. So there's a duplicate one way and nothing the other way. It also returns true without `SaveChanges`, so unless a caller saves later, which I still need to check, nothing persists. I'll flip the second row to `U2`→`U1` and save before returning.

`AddPostFromFoam` passes the posted `UserID` to `AddPostInDB`. The author should be the signed-in user, so I'll use `Session["UID"]`. That means the action first needs the same check other actions use: redirect to `/Home/SignIn` when `Session["Email"]` is null. Otherwise `Session["UID"].ToString()` would throw for anonymous requests. I'm keeping the `UserID` parameter so existing forms still bind, but ignoring it.

For conversations, `LoadSpecificConversation` loads every `CMessages` row for the id. I'll load them only when `ConvoLinks` has a row for this `ConvoID` and the session user. The cast of `Session["UID"]` sits inside the existing try, so an anonymous caller hits the catch and `AllMessages` keeps its initial value. I'm not redirecting here, since the rest of the action builds other view data. `AddMemberToConvo` gets the sign-in redirect, and then a redirect to `/User/Conversation` when the caller isn't a member of that conversation.

In the action that creates a `Link` from an id, `u` is declared inside the try, so a missing user is swallowed and both links are still written. Declaring `u` outside the try lets me redirect to `/User/AddNewLink` when it's null, or when `SearchLink(LoggedInUser.UID, id)` shows the link already exists. In `SaveMessagePicInDP`, `dbObj.Messages.ToList().Last()` throws on an empty table. I'll start at 1 in that case. The picture path depends on this id, so it has to stay an int.

Tests should cover the following. A post submitted with someone else's `UserID` is stored under the submitter. A stranger sees no messages from a conversation they aren't in. Neither an anonymous browser nor a non-member can add anyone to it. For random chat, I'll set up 22 users where everyone but one already has 20 random links. The page should then list exactly one link, to that user, and the database should hold exactly one `RandChatLinks` row in each direction between the two. That checks both the single pass and the saved, reversed pair.